The ebook table mapping writes its column names as hand-typed string literals such as "Iid", "Title" and "Notes". These can quietly drift from the column names the table itself defines. A rename or a typo there would only show up at runtime as a bad insert. The mapping should take every column name from the table's own definitions so there is a single source of truth. Separately, the RDF parser casts the same node to an element twice in one lambda. That should be cleaned up. Behaviour should not change.

In GpEbookTableGpEbookEntityMapping.GetValues, each value tuple is keyed by a string literal that repeats a column name. The name is presumably also written wherever the table's schema and insert statement are built. Elsewhere in the codebase, BookshelfTable already keys its insert parameters by column-name members such as IidCol, TitleCol and ItemCountCol. I'll give the ebook table the same treatment and refer to its column-name members, e.g. EbookTable.TitleCol, instead of literals. Whether EbookTable already exposes all thirteen of these names, or I have to add them, still needs a look. Each one must hold exactly the text the literal held today, "Iid", "Title", "AltTitles" and so on, or the parameter names will stop matching. The values side stays untouched. Iid of 0 still becomes null. Languages is still null when its count is at most one. AltTitles and Notes still go through Internal.JsonUtils.Serialize.

I'm keeping the tuple array and not switching to something like reflection over the entity's properties. The array is explicit, it keeps the special-case conversions in plain view, and using constants makes the compiler catch any mismatch.

In GpEbookRdfFileParser, the lambda already has elem as x cast to IElement, yet the title query casts x again. I'll use elem?.QuerySelector there. This changes nothing, because elem is the same reference. The following line still dereferences elem with the null-forgiving operator, so a non-element node would throw there either way. A test should run GetValues on a sample entity and check that the names and values match what the table's insert expects. It should also cover the Iid of 0 and the single-language cases.